The Python AST node classes, such as PyAssignmentExpr, PyIfFExpr and PyMagicExpr, and their builders are full of explicit casts that the compiler already infers. Examples are `(PyName) null` in ternaries, `(Compound) node` passed to TrackCopy, `(BaseBuilder) this` passed to member setters, and a cast wrapping the ref-returning lambda given to CreateMemberProxy. The casts add noise, trigger redundant-cast analyzer warnings, and make these files harder to read and review. The files should be cleaned of every redundant cast, and the behaviour of construction, copying, replacement and the builders must not change.

In PyAssignmentExpr the null checks run before construction. The constructors call MemberValidation inside the chained `this(...)` call and pick `name` or `(PyName) null` from a ternary. Since MemberValidation either returns true or throws ArgumentNullException, the null branch never actually runs. MemberValidation itself builds the name of the offending parameter with a nested ternary whose last branch is `(string) null`. Copy passes `(Compound) node` to TrackCopy. Replace returns `(Compound)` around the result of PyEmit.Instance.CreateAssignmentExpr. The Builder casts `this` to BaseBuilder in SetValue and SetBuilder, and it wraps the accessor lambda in `(BaseBuilder.MemberAccessor<PyExpr, Builder>)`.

None of these casts decide a type. In a conditional expression, `null` takes its type from the other operand, which is `name` and therefore already a PyName. In the same way, "Name", "Walrus" and "Expr" make the inner ternary a string. PyAssignmentExpr is probably a subclass of Compound, given that the cast already compiles as an upcast, so passing `node` to TrackCopy or returning it from Replace needs no conversion. The builder sits under BaseBuilder, so `this` converts implicitly. The lambda `(PyAssignmentExpr.Builder builder) => ref builder.expr` already has an explicitly typed parameter, and the target is the MemberAccessor delegate parameter of CreateMemberProxy. C# can infer the ref-returning delegate from that target, so the cast goes away as well. The only real risk is overload resolution. If CreateMemberProxy, SetValue or SetBuilder has an overload that the casts were steering toward, removing them could change which one binds or make the call ambiguous. I still need to check those signatures, and the compiler will report any ambiguity.

I am making this a mechanical cleanup rather than something deeper, such as rewriting MemberValidation to use guard clauses or changing how the constructors chain. The casts are pure syntax. Removing them keeps the evaluation order and the exception messages exactly the same, and it keeps the ArgumentNullException parameter names "Name", "Walrus" and "Expr" along with the text "PyAssignmentExpr must not contain null members.". The existing comments in Replace and in the Expr setter stay unchanged, and so does the setter's ArgumentNullException for null values.

The same pattern appears across the sibling node files, and they need the same treatment so that the codebase stays consistent. PyIfFExpr and PyMagicExpr have the same constructor ternaries, TrackCopy casts and Replace casts. The PyArgsKwargs and PyCommaKwargs builders use fully qualified `(Zenletia.Common.AST.BaseBuilder)this` casts. PyAnnotation casts `(int)PyConstants.Annotation` and casts the result of CreateAnnotation in Replace. Dropping the `(int)` is only valid if PyConstants.Annotation is an int constant rather than an enum member. If it were an enum member, removing the cast would break the build, so I have to check how it is declared. These files probably come from a shared template, so it is worth checking whether the generator emits these casts too. Otherwise they will come back the next time the files are regenerated.

No new behaviour needs testing. The build succeeding without new warnings is the main check. A test should confirm that PyAssignmentExpr still throws ArgumentNullException with the parameter name "Name", "Walrus" or "Expr" for the first null argument. It should confirm that Copy still records tracking and that Replace still produces an equivalent node. It should also confirm that the builder's Expr setter still rejects null, and that GetExprSlot returns a proxy that reads and writes the builder's expr member.